The colour-bomb progress bar doesn't update when a new chain begins. After 19 pieces are collected, touching the first piece of the next chain should already show the bar as full, so the player can see the bomb is about to be earned. Right now the preview lags behind.

When a piece is touched, TouchInputController selects it, recolours the unselected buttons, adds it to the row and plays the sound. Nothing in that path asks the game controller to refresh the bomb panel's preview. So FillGreen does not reflect the chain in progress. That is probably why the bar doesn't fill on the first touch of a chain that will complete the bomb. The fix I want is for the select path to call gameControl.SetNeedValueToBombPanel() right after ChangeColorUnselectedBtn and before AddBtnToRow, so each newly selected piece refreshes the preview. I still need to check what that method reads and whether the order relative to AddBtnToRow matters for the count.

For the test, I'm replacing the single "drag 1 1 3 1 5 1" command in LevelTests with individual TouchAt calls. That way I can check the state between touches. The key assertion comes after the Began touch at (1,1): FillGreen.fillAmount should be 1 to three decimals. That pins the preview to the 19 already collected plus the first piece. The Moved and Ended touches then complete the chain. EngineHost.SetTouches() clears the touches. The existing checks that a colour bomb appears at height 13 still hold.